In a PREBUILD campaign level, the level sets research levels for the player's side, but the battle still uses the player's own research levels for his boats. Those boats should use the level's research levels, so the level behaves as its design intends whatever the player has learned. In every other battle, the player's side should keep using his own researches.

Today getResearch in ResearchesEffectManager answers for a side. For Friendly it always asks Player.instance.getResearch(id). For Enemy it searches enemyResearches, which the battle setup fills from the campaign level's research level. Nothing lets a level override the friendly side, so a PREBUILD level that fixes the player's research level is ignored. Effects then depend on whatever the player happens to have learned.

I will mirror the enemy side with a nullable playerResearches list. Null means "use the player's own", and the manager falls back to Player.instance. I prefer this to overwriting or copying the player's research data, because that data persists across scenes and feeds the island menus. A separate list that the battle setup sets or clears leaves the player's save data untouched. The manager itself persists across scenes, so the battle setup must reset the list to null whenever the level has no player research level. Otherwise a stale list from a previous PREBUILD battle would leak into the next battle. Probably BattleBoatsManager sets it from creator.getPlayerResearchForCurrentLevel() when that returns 0 or more, and the learnedOnly check stays as it is. A test should cover two cases. In a PREBUILD level, a friendly effect should fire at the level's chance rather than the player's. In an ordinary battle, the player's own levels should still apply.